The imposition view model still carries three private handlers near the end of the class: preview-mode reset, binding-method change, and paper selection. They clutter a class that is being reorganised alongside other view models. I want them out of this spot so the class reads clearly, with no change to how the preview, binding method or paper preview behave.

Three private handlers sit at the end of the class. UpdatePreviewMode always raises IsEnableDisplaySheetFace and sets PreviewMode to the first entry of PreviewModeCollection, but only when Model.Duplex is SIMPLEX. OnBindingMethodChanged notifies BindingMethod, clears IsPaperPreview and PaperPreviewResourceName, rebuilds the mode list with InitPreviewModeCollection, and then passes BindingMethod to DisplayConfig.UpdateBindingMethod. UpdateSelectedPaper sets the paper name only when the selection is not cancelled. Other view models are being tidied the same way: the crease and trim dialog members move into their own partial file, and unused fields in the CMS view model go away. I want this tail of the class to be cleaned up in the same spirit.

These methods are private, so the risk is contained to this class. Before I take them out, I have to confirm that nothing here still subscribes them as event handlers or passes them as callbacks. If something does, the build breaks, or the behaviour has to live on in another part of the class. If a test covers this area, it should pin down three things. Switching to simplex resets the preview mode. A binding-method change clears the paper preview before the display config receives the new method. A cancelled paper selection keeps the old name.